The profile properties dialog keeps the web thickness under the name QuaternaryValue. Nothing about that name says it is the web thickness, so anyone copying values to or from profile objects (m_tw) has to guess or look it up. The property should be called WebThickness, matching Width2 and FlangeThickness1/2. Every caller across the projects should keep working with the same behaviour.

Today every place that fills or reads back the profile dialog copies m_tw through QuaternaryValue. This covers the default values, where it is set to 10. It also covers the copy into the steel profile object (sprof) and the round trip with the kpro profile. Neighbouring properties already carry real names like Width2 and FlangeThickness1. A nearby caller even has to add a "// web" comment to explain QuaternaryValue. I want to rename just this one property to WebThickness. QuinaryValue (m_r1), SumValue (m_r2) and offsetY (m_slope1) are just as unclear, but I'm keeping this change narrow so every touched line is easy to check. Those can follow later.

Because it's a rename, every reference has to move at the same time or the build breaks. That means the property declaration on the dialog class, this file's default block, the copy into sprof, and the copy pair for kpro. The other forms in ConcreteDesign and the one in GalveZo use the same pattern, and I still need to search the whole solution for leftovers. The designer file and any data binding or reflection that uses the string name probably need a look too, since the compiler won't catch those. Behaviour shouldn't change at all. A test should check that m_tw round-trips unchanged through WebThickness, and that the default stays 10.